The level map doesn't match the live game in two ways. First, it opens at the wrong spot: it should start at x 10, with Level01 on screen. Second, it has only one inventory button, which always lands on characters. The map should also offer buttons that go straight to the hats, skates and tricks tabs, the way players expect to reach them.

Right now the scene builder creates "levelMap" and leaves it at the origin. The comment and the MapBounds clamp keep x within -10..10, so the map opens in the middle of its range instead of at the end where Level01 sits. The fix is to set the map's localPosition to (10, 0, 0) when it is built, and to update the comment to match. I'll set the start position on the transform rather than changing the bounds or the collider size, because dragging and clamping already behave correctly. The drag test in MapTests measures absolute positions, so its expectations move by 10: about 6.667 after the drag, and a settled x between 0.1 and 6.

The menu row has only "Inventory" wired to GoToInventoryChars. I'll add "InventoryHats", "InventorySkates" and "InventoryTricks" buttons that call GoToInventoryHats, GoToInventorySkates and GoToInventoryTricks on MenuPrincipalManager. I still need to check that those methods exist and pick the right tab. The sprite names button_hat, button_skate and button_figure also need confirming. A test should open Selection from "InventoryHats" and find PanelHats active.